The device list manager compares visibility through enums nested inside DeviceView, CheckBoxVisibility and GreenShow, and reacts to a list status named Added. DeviceView now exposes its checkbox and "green" indicator state as the standard WPF Visibility, and the device list reports newly appearing devices with the status New. The manager must follow suit so the project builds again. Counting visible and checked devices, collecting new devices, gathering selected device ids and idents, and creating a view when a device appears should all work exactly as they did before.

Right now the manager goes through _DeviceViewList in several places. It counts views whose CheckboxVisibility equals DeviceView.CheckBoxVisibility.Visible. It collects DriverObj from views whose ShowGreen equals DeviceView.GreenShow.Visible. It counts or collects DeviceId and DeviceIdent for views that are both checked and have a visible checkbox. In the list-changed handler it returns early on Updated and builds a view with CreateDeviceView when the status is Added. All of these refer to names that are changing elsewhere in the project.

The cause is that DeviceView's CheckboxVisibility and ShowGreen properties are probably now typed as System.Windows.Visibility. That makes sense for a WPF view model, because XAML can bind to the value with no converter. The nested enums are probably gone. DeviceEntity.DeviceListStatus now names the new-device case New rather than Added. I could keep the custom enums and convert at the binding, but that brings back the extra type this refactor removes. So I'm comparing straight against Visibility.Visible and switching the handler to DeviceListStatus.New. The file probably needs a using for System.Windows if it lacks one; I still need to check that.

Semantics need care. The old comparisons only passed for Visible, and the new ones do too. Hidden and Collapsed both fail the check, which matches the comment that a checked box counts only while visible. The CheckBoxChecked == true check stays as it is, so a null nullable bool still counts as unchecked. I also need to check that no other status value was folded into New. If the rename merged several cases, the handler's early return for Updated and the New branch might not cover them all.

Other code using the old enum names or Added, such as other managers and XAML converters, probably needs the same update. A test should pin a few behaviours. A checked view whose checkbox is Collapsed must be excluded from the count and the id lists. Only Visible ShowGreen views should appear in the new-device list. A New event should create exactly one view, and an Updated event should create none.